The resample settings dropdown throws when it is populated with an empty list of entries. It should simply show nothing selected. Also, the selected resample setting it reports should be the chosen entry object itself, so callers get the right settings back.

The property ResampleValue checks SelectedValue and casts it to ResampleSettings. With a DataSource bound, SelectedValue follows the value member and may not be the bound object at all. SelectedItem is the entry itself, so the type check and cast should read that instead. The existing null and type guards stay as they are.

In the population routine, the control sets DataSource to the entries ArrayList and then assigns SelectedIndex = 0 unconditionally. The old comment even notes that this throws when the list is empty. I guard the assignment with Items.Count > 0 rather than checking the entries collection. The count of the control's own items is what the index has to fall within, and this stays correct whichever branch filled the list. A test should bind an empty sequence and expect no exception and a null ResampleValue. It should also bind a non-empty one and expect the first entry back from ResampleValue.